When the server refuses the proposed random nickname because the name is taken, the login helper retries with a typed name. The refusal still leaves a logged server error behind, so an otherwise successful login fails the test. That expected error should not count as a failure.

UntilTitle runs frames until the Title scene is active. When the select-role panel opens, it first tries the proposed random nickname. If the server refuses that name, the box appears, and the helper clicks OK, clears okText, types "Tester" plus a random number and tries again. The refusal makes the game log "[GameLogicManager] Server error code: 4". That line probably lands in Harness.Errors, and the harness presumably fails the test on any collected error, so a recoverable, expected refusal fails the run.

I take out only that exact message, at the point where the refusal is handled, and I lock on Harness.Errors because the socket threads may also add to it. Removing one occurrence is enough because each refusal is handled here once. Clearing the whole list would be wrong, since it would hide real errors. I also note in the doc comment that this error is expected. A test should check that a login where the name is taken reaches Title and the test passes, while any other error is still reported.